When a patent document is read and turned into text, the figures, tables, chemical formulas and math images in it are not handed back in any usable form. A caller gets text that names image files, but nothing saying what kind each image is, what number it carries, or where a lasting copy of it is. We want each image returned as a PNG copy that the text refers to, with its kind and number. Very large images should be shrunk to fit, and the caller should be told this happened and the original size. Without this, images cannot be stored or shown next to the text.

The class's region for document image types is empty today. The conversion paths write image files into a work directory and refer to them from the HTML. This covers OLE objects rendered as ole<id>.png, and now PDF pages that end on a heading such as 【図１】, which Ghostscript renders as page images. Nothing turns those references into objects a caller can hold. I need a public per-image type and a couple of small private carriers to use while the HTML is being parsed.

For the kind of image I will give the class its own nested enum. Each member is set to the matching value in clsPatStory_Common_BL.IMAGE_TYPE: Figure, Table, Chem, Math and Unknown. That way callers of this class don't have to import the business-layer enum, and a plain cast still converts between the two. For size, I will reuse clsPatStory_Common_BL.GetShrinkSize and ShrinkImage rather than writing a second limit. The doc comment will state the bound, 2677×4015, or 4015×2677 when the image is wider than high, so readers know it. An image counts as shrunk when GetShrinkSize returns something different from its own size. I will record the original size and the shrunk flag either way.

The object will own a fresh clsUtil.TempFile holding a PNG copy. It will not point at the work-directory file, because that directory probably goes away once conversion ends, and the source may not be a PNG. There will be two constructors. One takes a file prefix and adds ".png" to get LocalFileName. The other takes an explicit LocalFileName and an existing TempFile, reads from that file, and still makes its own copy. New Bitmap(file) keeps the file locked, so I will wrap it in Using so the source is released straight after the save. DocID returns "SPECIFICATION" for figures and an empty string for the rest, because only figures belong with the specification. Other images are placed by where they stand in the text.

An unreadable image is the main edge case. If the Bitmap constructor throws, I will leave TempFile as Nothing and OriginalImageSize as Size.Empty, and not throw. One bad picture should not abort the whole document conversion, which already reports its failures through m_exConvert. This means every consumer must check TempFile for Nothing, and I still need to look at whoever builds and saves the list of images to make sure it does. Whoever holds these objects also has to dispose the temp files; that ownership needs checking.

The private structures carry intermediate state. IMAGE_INFO holds the kind, number and source file of an image found after a heading. PDF_IMAGE_INFO pairs an img tag from PDF-made HTML with the RectangleF area it covers on its page. Related work lives elsewhere. ConvPdfToHTML emits the img tags. The DUMMY_HTML_OPEN_TAG and DUMMY_HTML_CLOSE_TAG constants let chosen tags survive text extraction. IOleObject.SetClientSite is needed for the OLE rendering side. The code that walks the HTML and builds image objects from these carriers still has to be written or adjusted to match them.

Tests should cover the following:
- A small image gives IsShrunkImage false, OriginalImageSize equal to the source size, and a readable PNG copy.
- An image taller than the portrait bound, and a wide image beyond the landscape bound, are both shrunk, and the original size is kept.
- A corrupt or missing file gives TempFile as Nothing with no exception.
- The prefix constructor appends ".png".
- DocID is "SPECIFICATION" only for Figure.
- After construction, the source file can be deleted, which proves the lock is released.